The table generator program that builds the almanac lookup tables (黄黑道, 建除, 红沙日, 月忌 and similar) relies on its own positive-modulo arithmetic, separate from the calendar conversion class GongNongLiZhuanHuan, which has its own equivalent. Keeping two copies of the same helper invites drift. The generated tables should be derived with exactly the arithmetic the converter uses, and the generated data must come out identical to what it produces today.

In Program, three spots need a modulo that never returns a negative: the 建除 index j from d - m over 12, the 红沙日 pick from "酉巳丑" using m - 2 over 3, and the 月忌 day from 13 - 2 * i over 28. Each argument can be negative (d - m as low as -11, m - 2 as low as -2, 13 - 2 * i as low as -9), so C#'s plain % is not enough. GongNongLiZhuanHuan already has static int Mod(int a, int n) computing ((a % n) + n) % n, but it is private, so Program calls a Mod of its own, which is probably just a local duplicate.

Rather than keep that duplicate, I make the converter's int overload public and call GongNongLiZhuanHuan.Mod at all three sites. Its double overload stays private. Every argument here is an int, so overload resolution picks the int version and the semantics stay exactly the same. Any private Mod left in Program should then go, but first I need to check whether other code in Program still calls it unqualified.

For the 月忌 loop, 13 - 2 * i is always odd, so the result is never 0 and RiMing[day - 1] stays in range. That holds only as long as Mod returns values in [0, n), which the shared version does. A regression check should compare the regenerated tables with the current output, row for row, in particular the 建除 entries for d < m, the 红沙日 rows for 子 and 丑, and the 月忌 days for months past the wrap.